With no active navigator, the HUD compass rose turns the same way as the jet's heading instead of against it, so it reads mirrored. It should counter-rotate against the aircraft's yaw, just as it does when a navigator is present, so headings read correctly either way.

In Compass's update, when RNavigator.ActiveNavigator is set, the local Y angle is the pole heading minus the aircraft's Y euler angle, so the rose turns opposite to the jet's yaw. In the fallback branch, with no navigator, it copies AircraftEulerAngles.y straight in with a positive sign. That spins the rose with the aircraft, which is backwards and inconsistent with the navigator branch.

The fix is to negate the yaw in the fallback, which matches the navigator case with a pole heading of zero. I won't restructure the branches or invent a default navigator. That would touch more than the bug. X and Z stay taken from the current transform.

A test should turn the level off, clear ActiveNavigator, step one frame, and check that the compass's local Y equals minus the aircraft's yaw. It should compare with Mathf.DeltaAngle so that wrap-around past 360 doesn't cause false failures.